The invites/recruits panel does not load or display its recruited and pending users correctly. It still fetches invites and pools its lists through paths the rest of the UI no longer uses. Referrals should be loaded and shown consistently with the other screens, so players see accurate recruit and pending-invite lists.

Right now `LoadInvites` builds a `GetUserInvitesRequest` itself and sends it with the `AsyncContext`. It then passes `response.Recruited` and `response.notRecruited` to `UpdateCollections`. The recruited and not-recruited lists come from a generic `Pool.Get<List<User>>()`. The neighbouring UI code is moving to `UIApplication`, `Clickable` and `UIProfile`, so this panel should follow. I'll fetch through `ReferralsManager.Instance.GetUserInvitesAsync()`, read the pending users from the response's `Pending` field, and take the lists from `UnityEngine.Pool.ListPool<User>`. The manager should own how the request is made, rather than this view sending the request directly.

Two things need care. The manager call no longer takes the context, so I keep the `IsCancellationRequested` check after the await. Otherwise a stale load could overwrite lists that a newer load or disposal now owns. Also, wherever these lists are released should probably go back to `ListPool<User>.Release` so gets and releases stay paired; that still needs a look. A test should check that a cancelled load leaves the collections untouched, and that pending users fill the not-recruited list.